The UI manager and several gameplay scripts carry redundant conversions and no-op statements: self-referencing transform and gameObject hops, string concatenation used only to format a number, and a trailing `yield break`. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change in gameplay or UI behaviour.

In `UIManager`, the move-limit label is built as `string.Empty + limitAmount`. That produces the same text as calling `ToString` on the int. `itemList.GetChild(index)` already returns a `Transform`, so the extra `.transform` only points back at the same object. The animator lookup goes through `obj.gameObject`, which probably just returns `obj` itself, since `obj` is compared against `objWindowJewelShop`. The coroutine that hides `objWindowLoading` ends with a `yield break` that has nothing left to skip. The loading window must still be hidden on every result, so that `SetActive(false)` stays.

Before I drop the `yield break`, I need to confirm the method still has another `yield`. Without one it stops being an iterator and will not compile as a coroutine. The same sweep applies elsewhere: redundant int casts around enum arithmetic and `Random.Range(0, 10000) / 100`, whose integer division stays the same; a duplicate `bDelay = false`; a `? true : false`; and a stale line-number comment.

A test should confirm the behaviour is unchanged. The limit label text should match, the Animator "Level" integer should still be set when level is above 0, the loading window should still close on failure, and the mission lookups should still map `itemType + 1`.